The save game menu editor's game variable section still uses the selector's old options. It should work with the current ones: None saves no variables, Select saves only the listed ones, and All saves everything except the listed ones. The list and heading must follow each choice.

Right now the editor block for `ORK.SaveGameMenu` branches on `Selector.Null`, `Selector.Include` and `Selector.Exclude`. `Null` sets `gameVariableList` to null. Any other value turns a null list into an empty array, and the heading becomes "Include Game Variables" or "Exclude Game Variables". The selector is meant to read as None/Select/All, so these branches need to move to the new members. The mapping is one to one: None means nothing is saved, so the list is dropped. Select means only the listed variables, so it is the include case. All means everything except the listed ones, so it is the exclude case. I keep the existing labels and the null-to-empty-list behaviour, and I reword the comments so the mapping is clear.

Other uses of `Selector` across the project still need a look so they follow the same meaning. Stored settings that hold the old values also need checking, because they must land on the matching new option. A test should pin down three things. Choosing None clears the list. Choosing Select or All turns a null list into an empty array. Select and All show the include and exclude headings.